On a PC set to a comma-decimal culture such as German, changing the frequency on this screen sends a number the instrument cannot read. Reading the reply back can also fail or give a wrong value, because the instrument always uses a dot. Switching to the Class 3 preset after a user-defined run can leave a stale fifth phase. The wait dialog should also be released once it closes.

When nudFreq changes, the handler builds "FREQ " by concatenating the decimal value, which uses the current culture. It then parses the "FREQ?" reply with plain decimal.Parse, which also uses that culture. Under de-DE the command goes out with a comma, and a dotted reply is misread or rejected. The instrument's format does not change with the PC, so I format and parse with CultureInfo.InvariantCulture at both ends instead of changing the thread culture. The preset branch that sets dCArray[2], dTArray[2] and dCArray[4] (probably Class 3) assigns a count to the fifth entry but not its dTArray value. A value typed in user-define mode, such as 90 in nuiN5degree, therefore survives. I reset dTArray[4] to 0 there.

The wait form wf is shown modally and never disposed. A form closed from ShowDialog is hidden, not disposed, so I dispose it once ShowDialog returns. A test should switch to de-DE, go from user-define with phase 5 at 90 to Class 3 and expect 0, then check that a frequency change reaches the instrument with a dot.